The recurrence-pattern factory methods hold their result in a temporary local variable before returning it. In the weekly factory the variable is first set to null, then assigned, then returned, with blank lines in between. This is noise that makes these small parsing routines harder to read. The factories should return the constructed pattern directly, and the parsing behaviour should stay exactly the same.

Today MAPIWeeklyRecurrencePattern.CreateFromRecurrenceData declares oMAPIPattern as null and reads the period as a UInt32 at offset 14 of the recurrence blob. It reads the day mask from the single byte at offset 22 and casts it to DaysOfWeek. Then it builds the pattern with exceptions offset 0x26, assigns it to the local and returns it. The null initialisation is never needed, because nothing can skip the assignment, and the extra local does nothing. The monthly factory has the same assign-then-return shape, so I'll tidy both the same way.

I'm keeping the reads, their order, the offsets and the constructor arguments exactly as they are, and I'm leaving the comment about the low byte in place, since it explains a choice that isn't obvious. The only change is returning the new instance directly, so behaviour should be identical and no callers need updating. Any existing test that parses a known weekly blob and checks the interval, the day mask and the 0x26 exceptions offset should still pass without change.